The level-change diagnostic gets stairs wrong. It subtracts the level shift from every stair's flight height, whatever the stair's relation to the level. So a stair that ends on the raised level shows shorter risers when it really gains height. A stair that starts on the level above shows a change it will never have. The wanted outcome is a new riser height per stair, and a matching risk rating, that follow whether the stair starts or ends on the moved level. Separately, a model with an in-place wall must not break the analysis, and the tests should cover both cases.

Today the stair check in DiagnosticoNiveisService reads the actual riser height and the riser count. It multiplies them to get the flight height, then computes alturaNova as that height minus deltaM for every stair it examines. It does not look at which level the stair's base or top is tied to. Take a stair whose top is on the level being raised. Its flight gets taller, yet the code predicts shorter risers. A stair that starts on the level above has neither end on the moved level, and its height should stay the same. The code still subtracts the shift from it.

The fix is to work out a signed variation from the stair's own constraints. I add deltaM when STAIRS_TOP_LEVEL_PARAM points at the level, and subtract it when STAIRS_BASE_LEVEL_PARAM does. If neither end is on the level, the variation is zero. If a stair had both ends on the level, the two terms would cancel, which is probably harmless. A missing parameter gives a null through the ?. operator, so that end simply contributes nothing. This is better than guessing direction from the stair's position relative to the level, because the constraints are what Revit actually moves. The existing comment example, 17.5 cm × 18 with the base at Δ +0.090 m, still holds for a stair starting on the level.

The group count has the same kind of blind spot. Today a group counts if any member wall's WALL_HEIGHT_TYPE is the level above, even when that wall does not stand on this level. I tighten it to also require WALL_BASE_CONSTRAINT to equal the level, which matches the "stands on this level" wording in the comment.

The wall collectors in both services use Cast<Wall> over OST_Walls. An in-place wall is a FamilyInstance in the walls category, not a Wall. The cast runs outside the per-element try/catch in the Where lambda, so it throws and takes the whole analysis down. OfType<Wall> skips such elements. Putting one in the test constructor means every test runs with it present, so a regression to Cast shows up everywhere at once.

The existing test builds its stair inline. I pull that setup into an Escada helper that takes a name, a base level and a top level, keeping the 18 risers at 3.0/18 m and 0.30 m treads. The new test puts one stair from the ground level to _p1 and another from _p2 to a new Cobertura level, then analyses _p1 at 3.09. It should pin three things: the first stair reads "novo: 17.2 cm" with medium risk, and the second still reads "novo: 16.7 cm". It probably relies on _p1 currently sitting at 3.0 m so that the shift is +0.09. I index the stair items in creation order and assume the service reports them in that order; that still needs a check.

On the window side, NumberStyles.Any lets a comma act as a thousands separator, so "3,25" becomes 325. Switching the parsing to NumberStyles.Float makes that input get refused instead. Changing the start level should also clear the previous analysis and disable BtnMover until Analisar runs again.